The UI test classes each carry their own copy of the same plumbing: running a test body on its own STA thread, pumping window messages until a condition holds, walking and finding controls by name, and simulating a click. The copies have drifted apart in default timeouts, pump loop order and cleanup of opened forms, and one does not clean up at all. I want this test class, the configuration display tests, to use a single shared set of helpers. Its tests should check exactly what they check today, and each test should still close only the forms it opened.

This class defines its own `OnUiThread`. It starts a background STA thread, fills a `[ThreadStatic] List<Form> t_Forms`, runs the body, disposes those forms in a `finally`, waits up to 120000 ms and rethrows a failure through `ExceptionDispatchInfo`. It also has its own `Pump`, with a default of 20000 ms, which checks the condition, then calls `Application.DoEvents` and sleeps 10 ms. Beside those are `All`, a generic `Find<T>` and a reflective `Click` that invokes the protected `OnClick`. The other UI test classes hold near-copies of the same helpers. One tracks `IDisposable`s rather than forms and clears the list afterwards. Another has an `OnUi` that disposes nothing, and its `Pump` calls `DoEvents` before it tests the condition. The problem is that the copies have drifted.

I'm moving all of this into one static `Ui` class and bringing it into each test file with `using static PFVim3Dtm.Tests.Ui`, so the call sites keep their short names. I could have put a shared base class under the test classes instead. The helpers hold no per-instance state, though, and the per-thread list has to stay thread-static anyway. A static class with a static import changes the least at the call sites.

The shared version generalises what this class tracks, from forms to `IDisposable`. That lets the session helper in another file register its `User` stub through the same list. Registration goes through `DisposeAtEnd`, which returns its argument. The session code currently tests `t_Disposables != null` to learn whether it is on a test's UI thread, so I expose that check as `IsUiThread` rather than the field itself. Disposal still covers only what the current thread registered. That matters because other test classes run alongside, and one test must not close another's forms. The thread stays a background thread, the join limit stays at 120000 ms, and the failure is still rethrown with its original stack.

For `Pump` I'm taking the loop that pumps messages before it tests the condition and sleeps 20 ms between rounds. With that order, a condition that only becomes true after queued messages run is seen without waiting a full sleep. It also returns directly, with no extra evaluation of `until` after the loop. The default stays at 20000 ms, the same as this class had before. For classes whose default was 10000 ms, that probably only lets slow cases wait longer. The calls here that use `Pump(() => false, 300)` still just pump for about 300 ms and ignore the result.

`Find<T>` was only ever called with `Control` in this file, so the shared non-generic `Find(root, name)` returning `Control` is enough. Every `Find<Control>(…)` becomes `Find(…)`, including inside `ValueOf`. The old generic version also accepted a null name to mean "the first of that type". No call here relied on that; the one case that filters by type, the visible `XtraTabControl`, already uses `All(…).OfType<…>()`. The form opened in `Open` is now registered with `DisposeAtEnd(form)`. After that the `System.Collections.Generic` and `System.Runtime.ExceptionServices` usings are no longer needed here.

These tests exercise the helpers directly, so no new test is needed. What they must keep pinning down: the display tree shows its six buttons in order, and the clicks switch displays. Edited values still reach the device, and uploaded values, including the DTM version and build date, show up. The language switch still relabels controls. A failing assertion on the UI thread must still surface as a failure of the xUnit test. After the run, only this test's forms should be gone.